Forms in the client each merge edited copies back into the original record with a different merge mode (Full, Source, Always, Update, MOM_OVERWRITE). Each also sets its own fetch mode and save behaviour in the designer. This makes the same "accept the edited copy" action behave differently from form to form. We want one consistent overwrite-style merge everywhere, and forms that rely on the framework's default fetch and save settings.

Right now RequestRunTypeForm merges the signed file clone into oFile with MergeOverwriteMode.Full, and it merges the card note copy the same way. Its designer code pins FetchMode to Single and FormSaveBehaviour to Prompt. Other forms use Source, Always, Update or MOM_OVERWRITE for the same pattern: open a clone in a dialog, then copy it back only if the dialog returned an object. They also each set their own fetch and save values. I am switching every one of these calls to MergeOverwriteMode.Overwrite and resetting FetchMode and FormSaveBehaviour to their Default values, rather than keeping per-form modes that differ for no clear reason.

The file-signing path needs care. The comment says the clone is merged only after signing, and only then is FileSigned set, after which reopening is refused. Overwrite has to carry every edited field across the way Full did, or a signed file could keep stale values. The cancelled branches stay untouched because they never reach MergeFrom. Resetting FormSaveBehaviour from Prompt to Default may change whether the user is asked before saving, so I still need to check what Default does in PriteTra.UI. A test should confirm three things: a confirmed edit copies all fields and sets FileSigned, a cancelled dialog leaves oFile and cardNote unchanged, and SetDirty still triggers the expected save handling.